The designer code for the main form still uses default names like panel1, panel2 and menuItem1, and several event handlers are named after controls they no longer serve. panel1_Paint is wired to the groups-and-positions panel, although panel1 is the beams tab panel. panel2_Resize and panel2_Paint are wired to the library panel, and siteObjectGrid_AfterSelectChange handles the object-database grid. This makes wiring hard to follow and easy to break. The beams and objects panels, and these handlers, should be named after what they are, with no change in behaviour.

In InitializeComponent today, the beams tab page holds a Panel called panel1. It carries the beams context menu, the beams property grid and the image and beam-type editors, and it is docked to fill. The objects tab page holds panel2 in the same way, with the objects controls. Their Resize events go to panel1_Resize and panel2_Resize_1. Those handlers size beams_propertyGrid to the panel height minus 96 and objects_propertyGrid to the panel height minus 38, each at the full panel width. Some other wiring is misleading. groupsAndPositions_panel.Paint goes to panel1_Paint. library_panel's Resize and Paint go to panel2_Resize and panel2_Paint, which sound like the objects panel even though panel2_Resize_1 is the real objects handler. importObject_menuItem.Click goes to menuItem1_Click. objectDatabase_ultraGrid.AfterSelectChange goes to siteObjectGrid_AfterSelectChange.

The cause is plain: the default names were never updated when the controls got their roles. With panel2_Resize and panel2_Resize_1 side by side on different panels, a wrong rewire is easy.

I plan to rename panel1 to beams_panel and panel2 to objects_panel. That covers construction, SuspendLayout and ResumeLayout, the Controls.Add calls on the tab pages, every property assignment, and the Name strings, which become "beams_panel" and "objects_panel". I also plan to rename the handlers to the control_event pattern the form already uses elsewhere: groupsAndPositions_panel_Paint, library_panel_Resize, library_panel_Paint, importObject_menuItem_Click and objectDatabase_ultraGrid_AfterSelectChange. The alternative is to keep the handler names and only add comments, but that leaves the trap in place. The designer regenerates the wiring from the names anyway, so real names are the only lasting fix. I leave panel1_Resize and panel2_Resize_1 as they are for now to keep this step small. Their wiring is correct, and the only edit their bodies need is to use the new field names. Renaming them could follow later.

Several other files have to change with this. The field declarations for panel1 and panel2 must be renamed. The bodies of panel1_Resize and panel2_Resize_1 must refer to beams_panel and objects_panel. menuItem1_Click needs its new name, and so does the tree popup switch, where the "importObject2" case calls it directly. The AfterSelectChange method on the grid must be renamed. I still need to look at where panel1_Paint, panel2_Resize and panel2_Paint are defined, because they must be renamed too or the form will not compile. I also need to search for any lookup of a control by the string "panel1" or "panel2", because the Name property changes too.

Some edge cases are worth checking. Nothing should depend on the Name string through designer serialization or a resource entry keyed by name. The visual order of controls must stay the same, so the Controls.Add order on both tab pages should not move. The Dock, Location, Size and TabIndex values should stay as they are: TabIndex 2 for the beams panel and 8 for the objects panel.

For verification, first the project must build with no dangling references to the old names. Then I should check behaviour. Resizing the main form should still size the beams property grid to the beams panel height minus 96 and the objects grid to the objects panel height minus 38. Import Object from the menu and from the tree popup should reach the same handler. Selecting a row or a group-by row in the object-database grid should still act on the matching site window, while cell or column selections are ignored. The groups-and-positions panel and the library panel should still paint and resize as before.